The L-Mount Ethernet warning, and the firmware update link inside it, sometimes do not appear even though Ethernet is selected and the warning is enabled. This probably happens when settings refresh before the panel is on screen. Whenever Ethernet is selected and the warning is enabled, both should show reliably.

Right now the refresh sets panelIpAddress.Visible from the connection method, then derives panelLMountEthernetWarning.Visible by reading panelIpAddress.Visible back. It then decides whether to recheck linkLabelUpdateLMountFirmware by reading the warning's own Visible property. In WinForms, the Visible getter reports false whenever any parent is hidden, whatever value was just assigned. If this refresh runs while the panel or its form is not yet shown, which is probably the case on first load or on an unselected tab, the warning comes out hidden. The firmware link also never gets rechecked, even though Ethernet is selected.

I will compute the condition directly as EnableEthernetWarning combined with cm equal to ConnectionMethodEthernet. I will keep it in a local, assign it to the warning panel, and branch on the local instead of on any Visible getter. This also removes the ordering dependency that the old comment warned about. When the warning is hidden, the link should still keep its last value. A test should refresh with Ethernet selected while the parent is hidden, then show it, and check that the warning is visible and the link matches whether Paths.Fenrefen.LMountBoardUtilityExe exists.